When two labels are compared, the differing "Label height" and "Page height" values come out ten times too large: 40000 and 45000 where 4000 and 4500 are right. The comparison should report these sizes in the correct units so users can trust what it shows.

The comparator test for the sixth change calls GetDifferentProperties and checks that "Label height" and "Page height" differ. It currently expects "40000" on the first object and "45000" on the second. Those expectations match the buggy output: each height is scaled by a factor of ten too much. The cause is probably in the code that reads or converts heights into CustomProperty values, most likely a wrong unit factor. That is the place to fix, and the test should only follow the corrected output, not work around it.

The names of the differing properties stay "Label height" and "Page height", and the test keeps checking them. Only the values change, to "4000"/"4000" and "4500"/"4500". I still need to check that widths and other size properties share the same conversion path. If they do, they are either already right or need the same fix, and other tests' expectations may shift with it. The test should pin the exact string values on both sides, so a stray factor of ten cannot return unnoticed.